The same Modbus commands are spelled differently in each device control. This control says READ_INPUT_STATUS, WRITE_COIL and WRITE_REGISTER. Its siblings say READ_DISCRETE, READ_HOLDING or REMOTE_READ_INPUT_REGS. The command type these names belong to is being unified into one vocabulary, and this control no longer lines up with it.

I want this control to use the agreed names for every read and write command. Its behaviour must not change: the same default command, the same byte counts and the same read/write classification. That way every control describes agent-master commands the same way and stays easy to maintain.

This control keeps an AgentMasterCommand, which defaults to reading holding registers. It derives two things from that command.

The first is a byte count:
- Coil reads, discrete-input reads and multiple-coil writes give the item count divided by 8, rounded up.
- Input-register reads, holding-register reads and multiple-register writes give the item count times two.
- A single coil write gives 1, and a single register write gives 2.
- Anything else falls back to AgentMasterMbNr itself.

The second is a direction string, which is "R" for the four read commands and "W" for everything else. The logic is sound. The problem is only the vocabulary. The member names it refers to are READ_INPUT_STATUS, READ_HOLDING_REGISTERS, WRITE_COIL, WRITE_REGISTER and WRITE_MULTIPLE_REGISTERS. They no longer match the unified command names. The RKEYPHW3 and ZKEYHW3 controls are moving to the same set, so this one has to follow.

The fix is a pure rename at each use site:
- READ_INPUT_STATUS becomes READ_DISCRETE_INPUTS.
- READ_HOLDING_REGISTERS becomes READ_HOLDING_REGISTER.
- WRITE_COIL becomes WRITE_SINGLE_COIL.
- WRITE_REGISTER becomes WRITE_SINGLE_HOLDING_REGISTER.
- WRITE_MULTIPLE_REGISTERS becomes WRITE_MULTIPLE_HOLDING_REGISTER.

READ_COILS, READ_INPUT_REGISTER and WRITE_MULTIPLE_COILS already match and stay as they are. I could instead keep the old names as aliases on the enum, or add a small translation layer per control. Either would preserve the inconsistency I want to remove and would let new code pick either spelling. A straight rename keeps one name per command. The default initializer also changes, but only in spelling, so it still selects the holding-register read.

The risky spots are the switch and the "R"/"W" test, because both silently fall through. A missed case in the switch drops to the raw AgentMasterMbNr. A missed name in the read test turns a read into "W". Here, though, any leftover old name fails to compile rather than mapping wrongly, which helps. What the compiler does not catch is a change in the underlying numeric values. If a command is saved to a project file, a config or the device as a number, the renumbering could shift meaning. That still needs a look alongside the enum definition.

Other places in the project that reference the old names also have to move, including XAML bindings or value converters that list the commands by name. Localized display strings keyed on member names probably need updating too.

A test should pin down each command's behaviour:
- the byte count for each command at item counts such as 1, 8 and 9, which covers the rounding-up case for bit-oriented commands;
- "R" for exactly READ_COILS, READ_DISCRETE_INPUTS, READ_HOLDING_REGISTER and READ_INPUT_REGISTER, and "W" for every other value;
- a fresh instance defaulting to READ_HOLDING_REGISTER.